Calling changeKey on the DESFire FlexSoftCrypto handler with a null old key throws a NullReferenceException in the .NET wrapper. Some key changes do not need the old key, so callers should be able to pass null and have it reach the native layer as "no old key".

Right now changeKey in the C# wrapper dereferences oldKey.handle directly before calling nortavio_TagHandler_ThIso14443_4_NXP_MifareDesfire_FlexSoftCrypto_changeKey. A caller who has no old key to give, probably because the key being changed is the authentication key or the native side treats a null old key as optional, gets a NullReferenceException before the native call is ever made. I want a null oldKey to become an empty handle instead. So I use oldKey?.handle and fall back to a freshly constructed DataBufferSafeHandle. I assume its default constructor wraps a null pointer, which the native function can read as "absent". I still need to check that assumption, and check that a default-constructed safe handle doesn't try to free anything on disposal.

I'm leaving newKey non-nullable, since a key change without a new key makes no sense. The other methods in this class stay unchanged. A test should call changeKey with oldKey null and confirm the call reaches native code with a null handle and doesn't throw. It should also confirm that non-null oldKey calls behave as before.